The credit movement editor control, and a few similar editors, grids and forms, still carry designer boilerplate for a component container that nothing ever fills. That container and its disposal code are dead weight. They should go so the classes are easier to read and build without that noise.

Today the editor declares a `System.ComponentModel.IContainer components` field and overrides `Dispose(bool)` to dispose that container when it is non-null, then call `base.Dispose(disposing)`. I expect `InitializeComponent` never assigns `components`, since the control seems to hold no container-tracked parts such as timers or tooltips. I still need to confirm that, and confirm nothing else references the field. If that holds, the field is always null and the override only forwards to the base class, so it is dead code and the compiler probably flags the field as never assigned.

I could instead assign a real container so the field means something. Nothing would ever be added to it, so I'll delete both the field and the override. The inherited `Dispose` then runs exactly as the override did. The same leftover appears in the credit payment editor, `ModuleGridEditorCreditMovements` and `FormAccountTransfer`. The form's `using System.ComponentModel` becomes unused and can go too. The build should compile without those warnings, and disposing each control or form should still behave as before.